Several data-access methods in the DAL still declare a local DataSet, assign the stored procedure's result to it, and then return it. Other methods hold a value in a temporary or wrap it in redundant parentheses for no reason. This noise makes the code harder to read. The methods should return the result of ExecuteDataSet directly, with no change in behavior.

In the menu data-access class, the methods that call Menu_Select, Menu_SelectByParentMenuIdRef and Menu_SelectAll each declare a DataSet objResult right after getting the command. They assign dB.ExecuteDataSet(dbCommand) to it and return it right after. The variable is never read anywhere else, so it only adds lines. I'll return the ExecuteDataSet call directly inside the existing try. I'm leaving the try/catch and whatever cleanup of dbCommand follows untouched. I also keep the comment explaining that ExecuteDataSet manages its own connection, because it still holds.

The same pattern appears across the DAL: a temporary DataSet or DataTable in the payroll calendar, user and shift schedule code, and parentheses around a returned call in the warning code class. I'll fix those in the same pass so the style stays consistent. The Tables[0] access stays where it is, so a missing result set still throws as the comment in the shift schedule code says. The clsCheckDBNull wrappers in User_ValidateLogin need a look to confirm the properties never hold DBNull before I drop them. A test should check that each method still returns the same DataSet contents for a given parameter.